The forms that edit contact persons for a Betrieb, along with several other edit forms in the application, still reference the Firebird ADO.NET types under the old FirebirdSql.Data.Firebird namespace. The project is moving to the current Firebird client library, which exposes those types under FirebirdSql.Data.FirebirdClient. Until every reference follows, the solution will not build against the new provider. The goal is for these forms to compile and behave exactly as before against the new provider: same queries, same parameters, same load, check and save behaviour.

Right now the contact-person form in UnitformBetriebAnsprechpartner declares its public fbCon field as FirebirdSql.Data.Firebird.FbConnection and creates it with that type in its initialisation code. The form load, CheckEingaben and Save also spell out FbCommand, FbDataReader and FbDbType with the full FirebirdSql.Data.Firebird prefix. Load fetches NR, Name and Vorname for a given BETRIEBID and Nr when iNr is not 0. CheckEingaben, when iNr is 0, counts existing rows with the same BETRIEBID and NR. Save binds BETRIEBID, NR, NAME and VORNAME and runs the statement through ExecuteReader().Close().

The need comes from the provider swap. The newer Firebird client keeps the class names (FbConnection, FbCommand, FbDataReader, FbDbType) but places them in FirebirdSql.Data.FirebirdClient. This file uses fully qualified names everywhere and has no using directive, so every one of those qualifications breaks once the old assembly is dropped. The other edit forms, such as Geschaeftspartner, Lager and Duengemittelarten, have the same problem. Some of them also import the old namespace with a using directive, and that directive needs the same switch.

I considered adding a using directive and shortening the names. Fully qualified names are the style this file already uses, though, and the designer section is written the same way. A straight namespace substitution keeps the change mechanical and easy to review, and it leaves the designer code in the form it already has. A namespace alias to hide the difference would also work, but it adds indirection for no lasting benefit. The old namespace is going away, not staying alongside the new one. So I replace FirebirdSql.Data.Firebird with FirebirdSql.Data.FirebirdClient on every Fb type and leave the SQL text, parameter names and control flow as they are.

Some things need checking rather than assuming. fbCon is public, so callers assign a connection to it. Those callers must hand over a FirebirdClient connection too, which means their own declarations have to move in the same sweep. The enum members I rely on, FbDbType.Integer and FbDbType.VarChar, should still exist under the new namespace. I also want to confirm the new provider still accepts "@"-prefixed names in Parameters.Add and still lets parameters be added after Prepare(), because all three methods here do it in that order. The connection string format may differ between the two providers. That lives wherever the connection is opened, probably not in this file, and still needs a look.

Beyond this file, the same rename has to reach every form and module that touches Firebird types, including designer-generated fields like FbDataAdapter and the FbCommand instances in the Geschaeftspartner form. The project reference also has to point at the new client assembly. A search for the old namespace string across the solution should come back empty afterwards.

For testing, the first bar is a clean build with only the new assembly referenced. After that I would exercise the form on a real database. Opening with iNr 0 should show an empty entry. Opening with an existing Nr should load Name and Vorname. Entering a new Nr that already exists for the Betrieb should fail the duplicate check. Saving a new contact and editing an existing one should persist NAME and VORNAME unchanged, which confirms the VarChar and Integer parameter bindings behave as before.